The line pattern shape has three geometry bugs. Setting Pitch to 0.0 is accepted, but the point count then divides by zero and gives no usable count. GetDacBoundingBox returns a rectangle with negative width or height when End lies left of or above Begin, so the same segment gives a different box depending on its direction. The sub-pattern image rectangle takes the alignment range End values as its width and height, which oversizes it whenever Begin is non-zero. Pitch zero should be rejected, the bounding box should not depend on direction, and the image rectangle should span exactly the alignment ranges.

The Pitch setter throws only when the value is below 0.0 or above 1.0, so zero gets through. The point-count method returns 1 plus the int cast of length divided by m_pitch, and with a zero pitch that division is infinite or undefined. The existing comments already flag this. The fix belongs in the setter, not in the count: tightening the lower bound to reject values at or below 0.0 keeps the invalid state out of the object altogether, which is better than returning some guessed count later. The upper bound of 1.0 stays inclusive, and the stale comment next to the count goes.

GetDacBoundingBox transforms both endpoints and builds a Rectangle from Begin with End minus Begin as its size, so a reversed segment gives negative dimensions. I want the box to start at the smaller coordinate on each axis, with the absolute difference as the size. A horizontal or vertical line still gives zero height or width, and that is fine. Separately, the sub-pattern ImageRectangle is built with Range.End passed where Rectangle expects width and height. Both must become End minus Begin per axis, otherwise the rectangle is too large by Begin whenever Begin is non-zero.

For tests, Pitch = 0.0 should now throw the same Exception as the existing 1.1 case, and the earlier property values should stay unchanged afterwards. For the bounding box, I swap Begin and End on a line whose box is already asserted and check that GetDacBoundingBox returns the identical rectangle. Whether other code relied on the old signed width and height, or on the oversized image rectangle, probably needs a look.